The static loader field in UpgradeSetContainer is named UpgradeSetSetLoader, a doubled "Set" that reads like a typo. It makes the container harder to read and search. Rename the field to a clean name, with no change in behaviour.

UpgradeSetContainer holds a private static readonly IUpgradeSetLoader, built as a HardcodedUpgradeSetLoader, under the name UpgradeSetSetLoader. Both GetUpgradeSets and GetUpgradeSet use it to fill _upgradeSets lazily when it is still null. The repeated "Set" is only a naming slip. I'm renaming the field to UpgradeSetLoader, which matches its type and what it does, and I'm updating both call sites. The field name does not clash with the interface name IUpgradeSetLoader.

The field is private, so other code probably doesn't reference it. No other files are changing alongside this one, though a quick search for the old name is still worth doing. Loading stays the same: it is still lazy, still uses the same loader type, and GetUpgradeSet still uses FirstOrDefault on Type. No new test is needed. The existing behaviour is that both accessors return the same loaded collection and that a matching set is found by type, and a compile plus the current tests should confirm that still holds.